Some local variables in the hero UI script have unclear names: "delayIte" in the block-stagger helper and "PW_tweenPosition" in the tap-to-swap helper. They don't match the names used elsewhere in the class and make the code harder to read. Rename them to plain, consistent names without changing any tween timing or easing.

MoveBlocks starts a running delay at initialDelay. For each child block it starts a 0.3-second BounceIn TweenPosition toward yDisappear, assigns the current delay, then adds blocksDelayOffset. It returns the delay left after the last block so the next group can continue the stagger. The accumulator is called delayIte, which is probably meant as "delay iterator" but reads like a typo. MoveTapToSwap keeps its tween in PW_tweenPosition, whose prefix is unclear and whose underscore style doesn't match the rest of the class. MoveBlocks already calls its tween "tween", so I'm renaming the accumulator to "delay" and the swap tween to "tween" as well.

These are locals, so nothing outside each method refers to them and no other code needs to change. The rename fits with similar spelling and readability cleanups I'm making in other scripts, such as otherObject, contactPoint and longestDist. Behaviour has to stay identical: the same durations (0.3f per block and 1.0f for the swap button), BounceIn easing, increment and return value. The one thing to check is that the new name "delay" doesn't shadow a class field of that name. A quick check should confirm that the returned stagger still equals initialDelay plus blocksDelayOffset times the child count.